In the vehicle stock agenda, narrowing the list by an option code does not work from the ribbon. A code typed into the ribbon's accessory-code filter field should be applied on the next refresh, and clicking into that field should leave it focused so the code can actually be typed.

The agenda refreshes its list through the buAktualizovat button and already filters on other criteria: the existing test gets exactly "10000001" back. The ribbon's accessory-code filter editor probably has one of two faults, and it may have both. Its value may never reach the query that runs on refresh. Or focus may be pulled away from the hosted editor right after the click, likely back to the grid or the agenda, so nothing can be typed into it. I need to check where the bar edit item's value is read when the refresh builds its filter. The value should be taken from the item, or from the editor if it has not been committed yet, because the refresh click may run before the editor hands its value to the item. I also need to check what steals focus.

The test should find the real editor the ribbon hosts for that bar item, then focus it and assert it still holds focus. It should set "NAVI" and refresh with the first upper tab page selected, with no dialogs appearing. The list should then be exactly "10000002". An empty field should probably leave the filter off, as before.